The pause menu's "to main menu" method, and the artefact influence array in worldBattle, have names that contain a stray Cyrillic letter. They look like plain English names but do not match when typed, which confuses searches and makes test paths easy to get wrong. They should be spelled in plain Latin.

PauseMenu's method ToМainMenu is spelled with a Cyrillic "М" where a Latin "M" should be. The host wires the pause buttons by sending each method name through SendMessage and by finding a child object with that same name. The tests click the path ".../_pauseMenu/ToМainMenu". All of these only work because every spelling carries the same look-alike letter. Typing the name in Latin would fail, and Unity's SendMessage, which by default requires a receiver, would log an error. worldBattle's valueыInfluenceArtefact has the same kind of problem, with a stray "ы".

I'll rename both to their Latin spellings. Every string reference has to change together with them: the host's method list, the LocationsTests ToMenu constant, and the click in SkillsInventoryTests. The child object's name is probably taken from that method list, but I still need to check scenes or prefabs for any object or inspector binding that still uses the old Cyrillic name. The existing tests already pin this down by clicking through to the main menu.